The export service's device walk casts `systemDevice` to `DeviceBrick` just to enumerate its `SubDevices`, even though the variable's own type already exposes them. The redundant casts add noise and tie the code to a concrete class. I want them dropped, with the export checks behaving exactly as before.

Right now, both the can-export check and the after-export step loop over `((DeviceBrick) systemDevice).SubDevices.Values`. Each result is combined with a non-short-circuit `&`, so every sub-device is asked even after one refuses. The cast looks redundant. The same cleanup in the import service relies on `systemDevice` being typed in a way that already exposes `SubDevices`, `ParametersManager` and `ExecuteSynchronousDeviceService`. I still need to confirm the field's declared type in this class before dropping the cast.

If the declared type does expose `SubDevices`, removing the cast changes nothing at runtime. A null `systemDevice` throws the same way, just without the intermediate cast. I keep the `&` and the `IDeviceBrick` loop variable as they are. The companion import file already has the identical edit.

A test should check that a refusing sub-device still yields false. It should also check that every sub-device is visited in both export paths.